The window that lists the returns already entered for a period (Form4) only has ten buttons and assumes button i stands for the i-th file in the period's data folder. When that folder holds more than ten files the form fails, and any unrecognised file leaves a hidden gap, so the visible buttons are scattered. Buttons that do show must still open the correct file. Wanted: room for twice as many entries, shown in a second column beside the first, packed in order with no gaps, and each button still opening the file it names.

Today `btn_hasEnter` is declared with bounds 0 to 9 and filled with the ten designer buttons `btn_hasEnter_00` to `btn_hasEnter_09`. `reloadData` reads every file in the period folder into `fileLst` and uses the loop index directly as the button index. A "wfb" file gets "无附表申报", a name found in `CommonData.cons._Btn_Nm` gets its caption, and anything else is skipped. The click handler gets the file back by taking `bt.Name.Substring(14)`, which is only the last digit of the designer name, and uses that digit as the index into `fileLst`.

That one-to-one link between button slot and file position causes both faults. The eleventh file indexes past the end of a ten-slot array. A file that is neither "wfb" nor in `_Btn_Nm` still uses up its slot, so the button for the next known file appears lower down with an empty place above it. The name-digit trick also ties the handler to single-digit designer names.

I'll break that link. `reloadData` keeps its own counter of buttons used. A file that is not recognised hits `Continue For` and uses no slot. A recognised file fills the next free button, stores its `fileLst` index in the button's `Tag`, and makes it visible. The click handler then reads `bt.Tag` and no longer looks at the name. I thought about naming the extra buttons "btn_hasEnter_10" and up and parsing two digits. That would keep the gaps and the file-equals-slot rule, and the same single-digit parsing is being taken out of `Form2`'s handler as well, so `Tag` is the cleaner choice.

For capacity I'll widen the array to 0 to 19 and create the other ten buttons in code rather than in the designer. A new helper, `addButtons`, creates each one with the size of `btn_hasEnter_00`, places it 170 to the right of button i−10 at the same top, hooks it to `btn_hasEnter_Click` with `AddHandler`, and adds it to `Controls`. The existing handler's `Handles` clause only covers the designer buttons, so `AddHandler` is required. `config` fills the array itself so that it works before `Load`, so both `Load` and `config` have to call the helper. The `Is Nothing` check stops a second call from adding duplicate controls and handlers. Whether the form is wide enough for the new column still needs a look in the designer.

Everywhere that hides "all" buttons before a reload must now hide slots 10 to 19 as well. That means `config` and the routine that rebuilds the list for a changed period, which otherwise would leave buttons from the previous period showing. That period routine runs only after `Load` has built the array, because the handler is attached after `Value` is set, so the new slots exist by then. `Tag` is an Object and is cast to Short on read. Every visible button gets a Tag in `reloadData`, so a click never sees an empty one.

A test should build a period folder with more than ten recognised files and a few unknown ones, then call `config`. It should check that exactly the recognised files show as buttons, in order, in slots 0 and up with none skipped, and that each visible button's `Tag` points at a `fileLst` entry whose name gives that button's caption. Calling `config` twice should leave the number of controls on the form unchanged. The new message-box helper (`Ui.Run`) in the tests may help if a click path opens a dialog.